The racing code hardcodes the stat level cap of 50 in several places. The race team setup divides each chicken's level by 50 before reading the stat curve, and the post-race experience screen checks against 50 and prints "Lvl 50" when a stat is maxed. If the cap is ever changed, these copies can drift apart and scale stats or show "Max Level!" wrongly. The cap should be defined once and used everywhere it matters.

In RaceTeam, each chicken gets four RaceAIStats sets, one each for flying, running, jumping and the fourth level. Each is built by evaluating raceChookAffecterCurve at that level divided by the literal 50. ExperienceRacerUI repeats the same 50 three times: on the starting stat level, which skips XP and animation when capped, in the per-segment count-up, and in the final leftover-XP branch. The last two of these also write 50 into the "Lvl {0}" text. None of these copies are tied together, so the curve's normalisation and the UI's notion of "capped" only agree by coincidence. I'll route all of them through one shared value, ChickenRacer.MaxLevel, and update the comments so they stop quoting 50.

The division needs care. The comment says level 25 reads the curve at 0.5, so the result has to be fractional. If the level fields and the constant are both integers, the division truncates. I need to check those types and keep the shared value's type such that the curve input stays fractional. Tests should pin a few things. A level at the cap should evaluate the curve at 1, and half the cap at 0.5. The UI should show "Max Level!" with "+0 Exp" and the cap number once a starting or gained level reaches the cap, and it should keep counting below it. Other hardcoded 50s elsewhere in the project probably also need a look.